The odds state, the top-mover basis, the purchase ledger entries and the race results now use new member names and shapes. The main form's odds header, basis label and per-race bet panel still use the old ones, so the form no longer builds against them. An entry can now hold several combinations, and the form has to count and list all of them. The screen should read exactly as before: the same state and basis texts, bets and hit/miss for the right race, and the correct point count and yen total.

The form maps an odds page state to a header line and a top-mover basis to a label. It also fills a race panel from the purchase ledger and the fetched results. Today it switches on OddsPageState.OnSale and Confirmed and on TopMoverBasis.FromStartWindow and FromPrevious. It filters ledger entries by e.RaceKey, matches results by r.RaceKey, sums e.TotalPoints and e.TotalPrice, and groups live bet lines by e.Type, printing one e.Combination per entry. Those members have been renamed or reshaped, so the form has to follow. Its visible output must not change.

The enum changes map one to one. OnSale becomes Live and still shows 発売中 with the site update time. Confirmed becomes Final and still shows 確定オッズ. Anything else still falls through to the "no odds yet" text. For the basis, SinceStart gives 監視開始比, Previous gives 前回比, and the default stays 5分前比. I keep the Select Case shape with its Case Else. An unexpected value then still lands on the fallback text, the same as today.

The ledger and results need more care. The comment above the filter says the ledger keys races by the string form of RaceKey, so both sides must compare key.ToString(). On the ledger side the entry's race field is now Race. I compare it directly to raceId, assuming it is still stored as that string. Each result now carries a RaceKey in Race, so I call Race.ToString() before comparing. Comparing the RaceKey object with the string would either not build or quietly use a different equality. I should check that RaceKey.ToString() matches the string the ledger writes, because the comment depends on that. If they differ, the panel would show bets but never a result.

An entry now holds a Combinations collection instead of one Combination. The point total becomes the sum of Combinations.Count, because one entry can stand for many points. The money total uses the new TotalYen. In LiveBetLines I group by BetType and still order groups by the enum value, as the comment requires. I flatten each group with SelectMany so every combination appears, not one per entry. Selecting Combinations without flattening would print the collection's type name. BetLine and the hit judging used here probably need the same review for the new entry shape, and the sibling results view already calls Judger.JudgeEntry.

A test should pin down these cases. An entry with several combinations adds all of them to 買い目 N点 and to the live line. Entries group by bet type in enum order. A result is matched only when its race's string form equals the ledger's race id. Each state and basis value gives its existing text, including the fallback cases.